The animation end events are unreliable in two ways. First, one armature with no animator, controller or clips stops events from being set up for every armature after it in the list. Second, clips gain one more end event each time they are processed, whether the clip is shared by several instances or the level is run again. That makes OnAnimationEnd fire several times.

The wanted outcome has two parts. Every usable armature gets its events. Each clip carries exactly one end event.

Right now AddAnimationEndEvents loops over the armatures. When one has a null animator, a null runtimeAnimatorController, or an empty animationClips array, it returns. Any remaining armatures never get an end event, and their OnAnimationEnd never fires. Each valid clip also gets a new AnimationEvent unconditionally. The code's own comment admits that each run adds another event per clip. AnimationClip assets are shared, so a second instance that uses the same controller duplicates the event, and so does a later run of the level. Changing the early exits to continue fixes the first issue. For the second, I considered tracking processed clips in a static set. But that set would not survive the clip's own persisted events, and it would not cover other callers. Checking ac.events for an existing event whose functionName is "OnAnimationEnd" is self-contained, so I'll apply that check here and also in the second clip loop further down the file.

There are limits to this check. It matches only on the function name, so an event with that name placed by hand, at a different time, will suppress ours. That is probably acceptable. Tests should cover a null-animator armature placed ahead of a valid one, where the valid one must still get its event. They should also cover running setup twice, and two instances sharing a controller. In both cases each clip must end with one OnAnimationEnd event at ac.length plus animationLenthDelta.